In the multi-axis move, a checked axis whose speed or distance box is empty or holds a non-number throws partway through the loop. Axes already sent keep moving and the rest never start. I want every checked axis validated before any command goes out, and a clear warning naming the bad axis. Separately, when homing settings are copied from config, one missing axis entry currently leaves every later axis at zero. Only that axis should keep its default.

The move handler walks checkboxlist and, for each checked axis, calls setSpeed and then MovePoint, both using float.Parse on txtboxspedList and txtboxdisList. float.Parse throws on an empty or non-numeric box. By then some axes may already have been commanded, so the machine is left half-moving. Catching the exception around the loop would not help, because the earlier axes still move. The fix is a separate pass before the send loop. For each checked axis it uses float.TryParse on both boxes. On the first failure it shows a warning built from the checkbox text and returns without sending anything. The send loop can keep float.Parse, since every checked value is known to parse. The comment there should drop the remark about throwing.

The homing copy has a related structural problem. A single try wraps the whole for loop over checkboxlist, and the empty catch sits outside it. A missing dictionary key in dicMotorParameter aborts the loop, and every later axis keeps its zero default. Moving the try and catch inside the loop body makes the failure skip only the axis that throws. The loop then continues with the next index. The comment needs rewording to match. I am keeping the empty catch as it is. Reporting unreadable axes may be handled elsewhere, but that still needs a look.

A test should show that a checked axis with a blank distance box sends no command to any axis, including the axes before it. It should also show that an unchecked axis with garbage in its boxes does not block the move. For homing, a config missing one middle axis should still load the axes after it.